The property panel code in this view still carries type conversions that do nothing: the delta line type id is run through a string conversion, and the initial values of data display and data input parts are run through a double conversion, although both already have the right type. Across the project we want these leftovers gone so the code states its types plainly. Property editing should behave exactly as it does now.

In the delta (線分) branch, the panel fills the type selector with Convert.ToString(partsProp.Id), and its changeString handler writes e.value, a string, straight back into partsProp.Id. So Id is a string, and the conversion only returns what it is given; even a null Id stays null. In the data display and data input branches, the changeDouble handlers receive a PropertyEventArgs<double>, so Convert.ToDouble(e.value) turns a double into the same double before storing it in DefaultValue. I pass the values through directly. I don't use a cast or a different helper, because nothing needs converting and any wrapper would hide that fact again.

The rest of the cleanup touches other files and has the same goal: it drops redundant byte and int casts on literals, compares SocketError against SocketError.Success by name rather than as the integer 0, and stops wrapping a single path in Path.Combine. None of that changes how this view works. A test should confirm that the delta type selector still shows the current Id and that editing it stores the chosen string. It should also confirm that editing the initial value of a display or input part stores exactly the entered double.